When a product is added from the scale-selection dialog with TYPE "normal", the call to OnAddProductBase passes its price-update flag under a parameter name that no longer matches the method's signature, so it does not compile. It needs to call the method correctly again, without changing what the "normal" path does.

In both dialog callbacks, the code reads TYPE from the dialog parameters. When TYPE is "normal", it calls OnAddProductBase with the named argument isUpdatePrice. OnAddProductBase now names that parameter isUpdatePriceForDigitalScale, so the named argument no longer binds. Other call sites in the view models probably had similar renames, since other files are changing named arguments and defaults in step, for example isReCalDiscount to isDefaultOriginalPrice. I will keep the named form and switch to the new name, passing the same local isUpdatePrice value. That keeps the call self-describing next to the other optional arguments. Passing it by position would depend on parameter order, which I have not confirmed.

Both "normal" branches need the same fix, the one inside the first handler and the one around the second TYPE lookup. The "digitalScale" branch is left as it is. A test should add a product through the "normal" path with isUpdatePrice true, then with it false, and check that the flag reaches OnAddProductBase unchanged.